Two problems in the road-buffer step. It reports success even when the final dissolve on OLD_OID fails, so callers carry on with a broken result. Also, when a piece's land-type code (DLBM) is not in the configured priority table, it wins over every configured code when the source parcel is chosen. Unknown codes should rank last, and a failed merge should be reported as failure.

The method ends by calling SfclsUnion(sfclsSaveTemp, sfclsSave) and throws away its boolean result, then frees the temp class and returns true no matter what. I'll keep the union's result and return it at the end, after the existing cleanup, so the temp class is still freed on failure. I should check what callers do when this returns false.

The priority bug is subtler. DLBM_Index starts at 1000, which the comment says puts a null code behind every configured entry. For a non-null code, though, TryGetValue on a miss writes default(int), which is 0, into the out variable. Since a later id replaces the choice only on a strictly smaller index, an unconfigured code at 0 beats every configured one. Seeding the variable isn't enough because the out parameter always overwrites it. So when the lookup fails I reset DLBM_Index to 1000, which puts unknown codes in the same last rank as null ones. Ties among them still keep the earlier id. A test should check that a configured code beats an unconfigured one for the same OLD_OID, and that a failing union makes the method return false.